Before the menu acts, the patch editor menu is supposed to flush whatever the user has typed in the documentation window into the model. It currently finds that window through the WinForms open-forms list. A docked documentation window may not be found that way, so the edits are not written and can be lost. The menu should find and save the documentation window wherever it is hosted.

WriteDocumentation is currently a static helper. It searches Application.OpenForms for a DocumentationForm and calls Save on the first one it finds. The comment explains why it exists: when the documentation window is docked, it is not deactivated as the user turns to the menu, so its text would otherwise not reach the model before saving. The weak point is the lookup. Application.OpenForms only lists top-level forms that WinForms tracks, and a docked window is probably hosted in a way that list does not cover. In exactly the case the helper is meant for, it can find nothing and silently do nothing.

The constructor already receives a windowManager, so I will store it in a readonly FWindowManager field. WriteDocumentation becomes an instance method that queries FWindowManager.Windows instead. I still need to check that every caller is an instance member now that the method is no longer static, and that Windows includes docked documentation windows. A test should confirm that a docked documentation window's pending text is saved when a menu action runs.